When a USB drive is plugged in, the program list's first refresh can fail or pick the wrong folder. It counts the newly found drives but reads the drive path from a stored list that may still be empty. The first refresh after plugging in should select the newly detected drive correctly.

Right now the refresh fills _UsbDrivesPathsAux with the freshly detected USB roots and passes its count to CheckUsbDrives. When the count is above zero, CheckUsbDrives takes _UsbDrivesPaths[0], which is the stored snapshot and not the list just counted. On the first refresh after a drive appears, that stored list can still be empty, so indexing it probably throws or gives a stale path. The refresh goes on to compare the stored snapshot with the new one, so I can't simply overwrite _UsbDrivesPaths for good.

I'll keep CheckUsbDrives's signature and have the caller temporarily point _UsbDrivesPaths at the aux list inside the invoked delegate. After the call I restore the stored snapshot so the later comparison still works. Changing CheckUsbDrives to take the list would be cleaner, but its other callers still need a look. I'll update its comment to say the caller must keep the list consistent with the count. A test should pin down that the first refresh with one drive newly plugged in selects that drive's path, and that the stored list afterwards is unchanged for the comparison.